The "approve media" link in the gallery view opens the approval screen for the wrong gallery. The opened gallery's ID goes out as the module ID, and the module ID goes out as the category. Approvers should land on the gallery they are actually looking at.

When an approver or administrator opens a gallery, hlApproveMedia gets its HRef from GetNoSkinUrl. That call passes "CatID/" followed by ModuleId and "LinkCtl/" followed by the opened gallery ID from ViewState["OpenedGalleryID"]. The values are in the wrong slots. CatID should carry the gallery the user is viewing, and LinkCtl should carry the module ID, as the upload link does, where linkcontrol is the module and CatID is the gallery. The fix is to swap the two values. The "mid/" entry and the visibility check stay as they are.

The end-to-end test that opens a gallery and checks the rendered anchor needs updating. In that test the tab and module are 2 and the gallery is 1. The approve link should now read CatID=1 and LinkCtl=2, the same IDs the upload link uses. The approval control that reads CatID probably needs a quick look to confirm it treats it as the gallery ID.